The managed wrapper classes no longer build against the current public interfaces. `IElement`, `ISurvey`, `IQuestion` and the collection interfaces have gained many members that `Element`, `Survey`, `Question` and their nested collection and iterator classes do not provide. Separately, the kind of a native DOM element is now read through a differently named member. The library should compile again and satisfy every interface. Members that are not written yet should fail loudly at runtime and point to their tracking issue, so callers get an explicit error instead of a build break or a silent wrong result.

Today this file wraps a native `CDOMElement` pointer. It reads the element's kind through `domElement->Type` in several places. The parent setter uses it to check whether the previous parent was a Condition before calling `fixIsConditional`. The position setter uses it to decide whether a non-Section child of a validation link is moved by moving the link. The type setter uses it so a Condition is never retyped, and maps `ElementType` values onto the native enum. The extension-id getter switches on it. `ElementCollection` also compares `elem->Type` against the requested type when it searches children. All of these now need to read the member under its name `DomType`.

The rename is probably needed because a native member called `Type` sits awkwardly beside the nested enum `CDOMElement.Type`. It is also confusing next to the managed `ElementType Type` property on `Element`. With `DomType`, `domElement->DomType == CDOMElement.Type.Condition` reads unambiguously. The logic of each check stays exactly as it is: the same comparisons, the same fallback to Block for unknown values, and the same -1 for types without an extension id.

The larger need is interface coverage. I could stub the missing members inline in this file, but that would bury the real implementation under dozens of throwing placeholders. Instead I make `ElementCollection`, `ElementIterator` and `MediaElementCollection` partial, and do the same for the sibling collections in the survey wrapper. That lets separate files hold explicit interface implementations that throw `NotImplementedException` tagged with an issue number. The explicit form keeps the stubs off the public surface of the concrete classes. Where a working member already exists, the explicit implementation forwards to it: `IElement.Type`'s setter assigns the existing `Type`, and `IQuestion.AnalyseCaption`'s getter returns the existing property. Their other halves still throw for now.

Edge cases: a forwarding stub must not create a name clash or recursion with the concrete property, which is why the explicit form matters. Any member that is already implemented publicly must not be stubbed again. The partial declarations also need matching accessibility and the same namespace. Other call sites in the project that read `CDOMElement`'s old member name still need a look.

A test should check three things. Setting the type through `IElement` still refuses to change a Condition. `ElementCollection`'s lookup by type still finds the first matching child. Moving a non-Section child of a validation link still moves the link. Calling a stubbed member should raise `NotImplementedException` with its issue tag.